The in-battle tutorials for level 2 (the skill 1 steps) and level 3 (the ally steps) need to be playable start to finish. A player who clicks OK on each tutorial panel and presses each button the pointer marks should reach the win. The flow should advance the saved level and show the win panel, not stall partway.

The level 2 and level 3 tutorials run as a chain of steps. A "Panel - Tutorial" slides in to x == 0 and waits for "Button - OK", and a pointer (LL.pl) is parented under the control the player has to press. The step counter is LL.currentStep. If any step points at the wrong object, waits on a panel that never appears, or fails to advance after the click, the player gets stuck. The save key slot0game_level then never moves past the current level. I still need to check the step handlers in the battle and tutorial code so that each step in these two levels moves to the next one and the battle can finish.

To cover this I'm adding a theory in BattleTests with two cases: hero 0 at level 2 and hero 3 at level 3. Each case runs Role, Menu and ToBattle(0), then loops up to 120 times. On each pass it clicks whatever the pointer's parent is, skipping anything named "Button…" because those are caught as the OK click instead. It clicks OK when the tutorial panel is showing, then waits a second. It asserts that the level went up by one and that LL.currentStep is above 2, so at least some tutorial steps ran. It also asserts that "Panel - Win" slides in within five seconds.